The V4xx implementation files carry using directives that are unused, stale or missing. Examples are imports of the Autosar452 and DcfFormat namespaces. The using lists should match what each file actually references. That cuts compiler noise, hides fewer real dependencies, and keeps the V4xx layer from looking coupled to other schema versions.

The mapping class for ClientServerOperations across two ClientServerInterfaces sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. It imports torneTec.DomainClasses.Autosar.Autosar452, its PM0 sub-namespace, DcfFormat and torneTec.DomainClasses.Foundation. Nothing in the class appears to need them. They probably come from copied boilerplate, and they suggest a dependency on the 4.5.2-specific model that the generic V4xx layer should not have. The directives it does rely on are torneTec, DomainClasses, Autosar.Foundation, Foundation.Implementation and V4xx, and I keep those.

This is a sweep across many files, not a fix to one. Elsewhere I drop imports of sub-namespaces such as Foundation.Meta, Utilities, Filters, Impl, Constraints and Schema. One file has an alias for IAutosarObject that points at Foundation.Implementation, and I remove it. I add Foundation or Foundation.Implementation where a file actually needs it. I also add an IBr interface. The check is that the solution still builds without new errors or ambiguous-reference errors. Behaviour should not change.